The event page now offers three shortcut buttons instead of two, but the tests still expect two. They assert a button count of 2 and treat slot 2 as the hidden slot that shows nothing. They should match the new event layout: the event's button list has three entries, and tapping a slot past the last one still finds nothing to press. Stale expectations would fail or hide regressions in event-page navigation.

Today the tests are built around an event with two shortcut buttons. One test opens the event banner, taps functionBtn[1] and lands in the Gacha scene. It then checks that EventPageMgr's EventShowData.buttons has length 2. The theory WhatIsNotShownFindsNothingToPress taps functionBtn[2] because that slot is beyond the event's buttons, so it should be hidden. The served event data now holds three buttons, probably through a fixture or server stub changed elsewhere. With three buttons, index 2 is a real, visible slot, so tapping it would no longer end with nothing to press, and the length assertion would fail.

I update the count to 3 and move the hidden-slot tap to functionBtn[3], the first index past the populated ones. I also fix the comment so it says the event has three. I leave the Gacha test on slot 1. It still reaches Gacha through EventShow and then GachaShow. I still need to check that the UI has a fourth functionBtn object at index 3. If it does not, the tap fails for a different reason than the slot being hidden, and the test passes without testing what it claims to.